The product picture fetcher still catches the Sapera-named call and refused exceptions. Those types are being renamed to their Misavia equivalents across the client, so this file no longer matches. Picture fetching should keep falling back to the full image when a thumbnail is refused, and should keep marking pictures as failed on call errors.

In ProductImages, the thumbnail request is wrapped in a filter on SaperaRefusedException.IsSaperaError. When the server refuses, the code streams the whole media item into the buffer instead. The outer handler catches SaperaCallException, InvalidDataException and IOException. It records the failure time in _failed and logs the first line of the message. The exception types are moving to MisaviaRefusedException and MisaviaCallException, with the helper becoming IsMisaviaError. The same rename is going through TaskCalendar, SaperaSession, Documents, the label dialogs and other callers, so this file has to follow or it will not compile.

The change is a plain rename. The filters keep the same shape and the same companion exception types, and the fallback and logging stay as they are. A test should confirm two things. A refused thumbnail still falls back to the full stream. A call failure still lands in _failed and does not raise Arrived.